The URL-shortener address used when sending surveys is hard-coded, like the other external service URLs in the sending classes. Operators need to point it at a different host, for example a test or local server, without rebuilding. The built-in address should stay the default.

In cmdEnvioPesquisa the shortener call builds Urlpost from a fixed literal, "http://api.example/api/urlshort{@AllParams@}". After that it replaces the placeholder with the apikey, url and dtvalidade query string. Because the host is baked in, this request can't be redirected to another server. The same shortener call is being changed in the WhatsApp and SMS senders, and they read DORREVEX_URL_ENCURTADOR. I'll use that same variable here so one setting moves every shortener call. I could add a config entry or a shared helper instead, but repeating the same inline If() keeps this consistent with those sites.

Only the base is swapped. The "urlshort{@AllParams@}" suffix is still appended, so the placeholder replacement keeps working unchanged. The binary If() only falls back when the variable is Nothing. An empty value yields a bare relative path, and a value without a trailing slash glues onto "urlshort". A test should check three cases: the variable unset gives the current URL, it set to a base with a trailing slash gives base plus "urlshort?apikey=...", and the parameters still get substituted.